Handlers for server protocol messages name their message argument `obj`, which gives no hint that it is the decoded server payload. Across the quest badge and other pages, that argument should have a consistent, descriptive name, so the handlers read clearly. Behaviour must not change.

In this red-point script, `Instance_Event_FinishQuest` and `Instance_Event_RefreshQuest` each take a protocol message called `obj`. They compare its tag with `GetQuestTag()` and call `Refresh()` on a match. The finish message's field is `QuestTag`, and the refresh message's field is `QeustTag`. The name `obj` says nothing about what the value is. The same pattern repeats in the quest tab page, the dash page, the JuBaoPen page, the match room and the world boss page. I rename the argument to `protoData` everywhere so the handlers read the same way.

This is purely a rename of a local parameter. I leave `QeustTag` as it is, because it is the message's real field name and the doc comment says to compare it as it stands. The method names and signatures keep the same types, so event subscriptions are unaffected. There is no new logic to test. A build is probably enough, and the existing tag-filtering behaviour should stay identical.